The nested helper `ImageSerializer.HexImageDecoder` has a misleading name. It does more than decode hex text back into images: it also builds image strips from image lists and turns streams into hex characters when layouts are saved. The name should describe both directions so that readers of the save and load code are not misled.

The class that holds the lazy `hexValues` table, `InitializeTable`, `HexToStream`, `StringToImage`, `ImageListToImage` and `StreamToHexChars` is called `HexImageDecoder`. In this file it is already used on the write path. The customize-images save code calls `ImageListToImage` and `StreamToHexChars` to produce the text that follows the "03000000" header. The load path calls `StringToImage`. Calling that class a "decoder" misdescribes half its job. I am renaming it to `HexImageCodec`, including its static constructor and the self-qualified field references inside it, rather than splitting it into separate encoder and decoder classes. Splitting would mean duplicating or sharing the lookup-table state, and the two directions are tied together by the header format anyway.

The rename is purely mechanical. Every qualified reference has to follow: here, at the `StringToImage` load call and at the two save calls. The same applies to the other serializers, to the transparent-image helpers, and to comments that mention `HexImageDecoder.StringToImage`. Behaviour, the header string and the Bisque transparency handling stay unchanged. Because the class is `partial`, I still need to check that any other part declarations are renamed too. A test should round-trip an image list through save and load and confirm that the strip comes back identical.